The tile-creation code loops over a block's four tile slots using a hard-coded 4 instead of the tile array it fills. The same pattern of magic counts appears in the other creators, the shop and the block saver. If an array's size ever changes, these loops silently go out of step or overrun. Loops should follow the size of the arrays they fill.

In TileCreator, every loop over a block's tiles is written as i < 4. These are the two tutorial layouts (tutProgress == 1 and the shifted-colour copy), the random-colour fill, and ReCreate. The count is really the size of the tile array each loop writes into. The code seems to assume that tile has exactly four entries, since the random fill pairs index 1 with a neighbour's index 3. So today this is a duplicated constant rather than a live bug, but the two values can drift apart. I am bounding each loop by tile.Length so the array is the single source of truth.

I leave the wrap in the shifted tutorial layout alone. It still sets next back to 0 when next reaches 4. Making it length-based would be a separate decision. ReCreate also indexes reTile, which assumes the caller passes at least tile.Length entries. The same cleanup belongs in the Ice, Stone, Shield and Metal creators, MainShop's upgrade loops and BlockCreator's column and tile loops. In the creators, Clamp01(5 - i - 4) also simplifies to Clamp01(1 - i). A test should check that Create and ReCreate still fill all four tiles with the same colours as before.